When a copied table that has rows is pasted, nothing is saved. The window (or the desktop) ends up with no file URL, and only an empty table's one line of text is kept. A table with rows should be saved as a .txt containing pandas' printed table, the same way an empty table is. An image paste should keep working as it does now.

Right now uiClipboard decides between text and image by looking for "Empty DataFrame" plus a "[" in the script's output. When that matches, it takes the text between the first "[" and the next "]". A table with rows prints neither marker, so it drops into the else branch. That branch only accepts a bare existing path, so the table falls through and no URL is set. The bracket test is also weak, because a printed path like "clipboard_[7].png" holds brackets too. I'd rather have the script wrap its table output in <TXT> tags, so a StartsWith("<TXT>") check tells text from an image path without guessing. Inside that branch the empty-table extraction stays as it is. Otherwise I strip both tags and trim the CR/LF, which keeps pandas' alignment exactly as printed.

uiCarpet has the same parsing and needs the identical fix. The Python script has to actually emit the tags, so I still need to check that. In the test I'll paste "a\tb\n1\t2" and assert the saved .txt reads "   a  b\n0  1  2". I'll do it once through the carpet and once with uiClipboard enabled, check that the desktop's newest child gets the next numbered file, and check clipboardCnt.